The sensor wrapper calls the instrument through opaque members named dd, de, o and dg. Nobody reading the code can tell which returns the distance standard deviation, which cancels, or which measures. This makes the measurement and cancel paths hard to review and easy to get wrong. The instrument's members should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now the wrapper reaches into _sensor.Instrument in four places. dd() supplies the first value for MeasurementParameterDistancePrecision, and de() does the same for MeasurementParameterDirectionalPrecision. o() is called after MeasurementState is set to Canceled. dg(isPrism, distanceSD, directionSD) performs the measurement once the state is Active. Only the surrounding context shows what each one does, and the comments have to carry all the meaning. I'm renaming them on the instrument type to GetLastStdDevDistance, GetLastStdDevDirection, CancelMeasurement and Measure, and pointing these call sites at the new names. I'm renaming rather than adding wrapper methods so the cryptic names don't linger as a second way in.

Nothing else here should move. The constant arguments 0.0001, 0.1 and 0d stay as they are. The cancel path still sets the state before calling the instrument. The prism flag is still derived from MeasurementType.Prism. One thing needs care: the instrument type may already define a member called Measure, or may be an interface with several implementations. Each one has to be renamed, and any other callers in the project still need a look, which probably includes test doubles. A test should check that the precision parameters still carry the instrument's values. It should also check that cancelling calls CancelMeasurement and leaves the state Canceled, and that Measure receives the prism flag and both standard deviations unchanged.